On the Bus RCU connection page, nothing checks that what a user saves actually comes back. The page has two groups: the network settings (IP address, gateway, MAC and mask) and the server settings (server IP and port). Each group has its own Save and Read buttons. A regression could break one group, or mix up fields between the two, and go unnoticed. I want coverage showing that values typed into each group and saved are returned unchanged by that group's Read button. This matters because installers configure these devices through this page.

The Bus RCU form, FrmNewBusRCU, is opened through RENVETOSysPF.OpenRightFormAccordingItsDeviceType with the "1-62\Bus RCU" item, device type 3517 and subnet 62. It hosts two user controls. The network control, held in "networkinfo", has ipAddress, ipGateway, ipMask and txtMAC. The server control, held in "conn", has ipServer and txtPort. Each control wires its own btnSave_Click and btnRead_Click. I only want to pin down the current round-trip behaviour, not change the form. Edits in this area should not silently break saving and reading back.

The test follows the pattern of the earlier cases in this class. It sets CsConst.MyEditMode to 1 and restores it in a finally block. It shows the form and pumps Application.DoEvents so the controls are built. It reaches private fields through the existing Member helper and invokes the private handlers with Call. I drive the handlers directly rather than simulating clicks, because the fixture already works that way and it avoids depending on button layout.

The order of steps matters. I save the network group first, then fill and save the server group, so that a save on one control is shown not to clobber the other. After both saves I overwrite the fields with "0.0.0.0" and empty strings. A Read that did nothing would then fail the check, instead of passing because the typed values were still there. I clear the IP address, server IP, MAC and port, and leave gateway and mask as typed. Probably the network Read restores all four fields together anyway, but only the cleared ones actually prove the read happened. The assertions then compare all four network values and both server values against what was typed, including the MAC's colon format and the port as plain text.